The typed Action helper that builds a URL from a controller-method expression strips the "Controller" suffix from the type name with its own inline code. That logic duplicates a general string operation that belongs in shared code. The helper should rely on the shared utility so suffix handling stays consistent across the project.

Right now the generic Action method takes typeof(TController).Name and, if it ends with "Controller" under an ordinal comparison, cuts that many characters off the end. It then calls Action with the method name, the trimmed controller name, and the route values built from the call's arguments. This ad hoc suffix trimming is a general string concern. The ElviRa.Utility.Extensions namespace already offers a WithoutTrailing extension, so I'll import that namespace and collapse the block into one call on the type name. That beats keeping a local helper here.

The behaviour has to match the old code. A name without the suffix comes back unchanged, and the match must be case-sensitive and ordinal. I still need to check that WithoutTrailing compares the same way and strips only one trailing occurrence. A test should cover a type like HomeController becoming "Home" and a controller type whose name lacks the suffix staying as it is.